After opening Home again from the burger menu and pressing back to the earlier Home, the menu still belongs to the Home that was popped. Choosing Settings then does not navigate from the Home on screen. The menu should always follow the Home that is shown, including after a back navigation.

Today the Home view model builds a fresh BurgerMenuViewModel from its own _navigationService and _dialogService inside the block where it restores its state. It writes that straight into App.BurgerMenuViewModelSingleton. When a second Home is pushed through the menu, it overwrites the singleton. Popping back to the first Home does not put its menu back, so the singleton still points at the popped page's navigation. I want each Home to keep the menu it built in a field and hand it to the App setter every time it is shown, not only when it first builds it. I guard against null, so a Home that never built one leaves the App getter's lazy fallback alone. I also update the setter's comment to match.

The test should pin down the whole round trip. Tapping the "Home" row yields a Home and a different singleton. Back returns to the original home binding context. The "Settings" row then actually opens Settings. A second back lands on Home before the existing AboutUs steps carry on.